The round-trip from an edited field to the command in the send box is only checked for a GL521M. Nothing checks the GTNMD page when the device type is OTHER. Changing the movement threshold there should yield an "AT+GTNMD=" command that carries the new value as an inner field, just as the rest interval does for a GL521M. The main window should also be a little wider so the page contents fit. The startup test should stop requiring the Read button to be disabled, since that state is no longer a fixed expectation.

Today the send-box theory always starts the harness with Device_Type.GL521M. Every row is a page tag, a control name and a value. The test selects the page, sets the control, and asserts that TB_SENDBOX starts with "AT+" plus the tag plus "=" and contains the value wrapped in commas. Because the device type is hard-coded, GTNMD is only exercised in its GL521M form, through NUD_RESTINTERVAL_GTNMD. The OTHER form has its own movement-threshold control, NUD_MOVETHRE_GTNMD, and no test covers it. The page registry maps GTNMD to GL500_GTNMD, and probably the type chosen decides which controls are live. A regression in the OTHER path would go unnoticed.

I could write a separate fact just for OTHER, but the assertions would be identical. I would rather make the device type the first parameter of the existing theory and pass it to Harness.Start. Every current row then gets Device_Type.GL521M, so they keep their meaning. One new row covers OTHER, GTNMD, NUD_MOVETHRE_GTNMD and 17. Further device-specific rows then cost a single line each.

The comma-wrapped check has an edge. It only passes if the threshold sits between two other fields in the command, not first or last. The value 17 also has to be accepted by the numeric control's bounds, or the set would throw and the test would fail for the wrong reason. Both still need a look in the OTHER layout of the GTNMD page. Harness.Select must also find the GTNMD page when the form starts as OTHER. I expect it does, given the page keys, but I will confirm.

In the startup test I will drop the assertion that BTN_READ starts disabled, since it is no longer a fixed expectation. The rest stays: the page list, the page types, and the switch to OTHER updating Program.device_type. Alongside, the form's ClientSize width goes from 1000 to 1100, with the height unchanged at 720, so the wider page contents are not clipped. Nothing in the tests depends on the window size.